Changing the display mode of the LED display control at runtime does not fully take effect. The layout is measured with the old LED size, the unlit LEDs keep their old look, and LEDs that were lit disappear once the matrix is redrawn. Separately, when the column count is not a whole multiple of the character group size, the matrix is too narrow and the last partial group is cut off. Mode switches should redraw correctly with the current content kept, and any column count should fit.

Today OnDisplayModeChanged only swaps _dispMode and relies on the measure pass to bring the bitmaps along. That measure pass still works from the LED bitmaps built for the previous mode, so the size it computes is stale. I rebuild the LED bitmaps right in the callback: CreateDispPixel, then _pixelOffBmp from the current Foreground. I also set RenderActions.UpdateMatrixColor so the matrix probably gets rebuilt in the next render, not during measure. Rebuilding everything in measure would be another option, but the property already drives measure and only the LED size is needed there.

When the render branch recreates _matrixBmp and copies it into _contentBmp, every lit LED is lost, because nothing marks those pixels as needing a redraw. Right after the copy I walk the whole _pixelInfo grid. Every cell whose color is 0 or greater, meaning it is lit, gets dirty set to true, and _enablePixelExChanged is set so the pixel pass runs. Cells with a negative color are off and are already correct in the fresh matrix, so I skip them.

The width formula adds (LedX / CharSpacePos) - 1 gaps. That holds only when LedX divides evenly, as in the 120-column, groups-of-6 case with 19 gaps. With a remainder, the trailing partial group also needs a gap in front of it, so the count is the plain quotient. A test should cover an even and an uneven column count for matrixBmpSize.Width, and check that lit pixels survive a mode switch.